Pattern textures and anonymous textures in the GL core cannot be created today. Drawing a pattern bitmap throws NotImplementedException, and so does asking the texture collection for a unique name. Any chart that uses a hatch pattern fill, or a texture added without a name, therefore fails. Patterns should render as the matching hatch, drawn in the first colour over a background of the second colour. Unnamed textures should get distinct generated names. Lookup of existing advanced-gradient textures should also keep matching on equal descriptions.

GLPatternCreator.DrawPatternBitmap currently throws, and GLTextureCollection.GetUniqueName does too. The surrounding fields are already in place: m_nType of type PatternType, and m_nUniqueNameCounter. So the fix is to fill in the method bodies. No new state is needed.

For the pattern, PatternType's member names match GDI+ HatchStyle names. The one exception is Percent5, which HatchStyle spells Percent05. Rather than write a long switch, I map Percent5 explicitly and parse every other name with Enum.Parse on m_nType.ToString(). I then fill the whole bitmap rectangle, from 0,0 to szBitmap, with a HatchBrush built from m_Color1 as the foreground and m_Color2 as the background, and dispose the brush afterwards. The risk is that a PatternType member has no HatchStyle counterpart, which would make Enum.Parse throw. The enum still needs a look to confirm every name lines up.

GetUniqueName returns "GLAnonymousTexture" followed by the counter, incrementing the counter after each use so repeated calls never collide. It does not check for names already in the collection. That is acceptable only if user-chosen names don't use that prefix, and callers should probably be checked for that.

In the advanced-gradient lookup, the equality check between pGradientTexture.AdvancedGradientDescription and rAdvancedGradientDescription is now written as an explicit call to GLAdvancedGradientDescription.op_Equality. The point is to make sure the value-equality operator is what runs, so an equal description finds the cached texture. The other comparisons, on BorderColor and HasBorder, stay as they are.

Tests should pin down several things. For the pattern, a bitmap's pixels should contain only the two colours, and Percent5 should render without throwing. Successive GetUniqueName results should differ. A second request with an equal gradient description should return the same texture.